When the announcer view is refreshed after the segment info is resent, the ranking and the current skater's technical panel data do not update properly. The refresh still publishes result types that announcer consumers no longer react to. A resend should fully restore the announcer screen.

After SendSegmentInfo, the resend path publishes two ResultChanged events with RefreshAnnouncerOnly set. One is IntermediateResult for the segment. The other is TechnicalPanelChanged for currentSkaterId, using RunSegmentCache.GetSegmentId(). Elsewhere the result and state vocabulary has been renamed. The technical panel hub now publishes TechnicalPanelInput, and listeners key on names like CurrentSkaterChanged. So these two old values probably fall through whatever the announcer subscribers switch on, and a resend refreshes nothing. I am changing them to RankingChanged and TechnicalPanelInput and keeping the payloads the same. I am not adding a new announcer-specific type, because the existing subscribers already handle these names.

I still need to check that the subscribers honour RefreshAnnouncerOnly for both types, so the scoreboard and TV are not redrawn. I also want to grep for any remaining uses of the old enum names. A test should pin down two things: a resend publishes exactly these two events with RefreshAnnouncerOnly true, and it still calls _clockManager.ResendToAnnouncer().